The staff advisors cast their channel ids from an enum named `AdvisorSector`. That enum's member names do not match how advisors are referred to elsewhere. The plane analyst, for example, is reached through a member called `Mechanic`. The advisor ids should come from one consistently named set, so it is clear which advisor is speaking.

Each tip routine here fixes a local `const int sector` by casting an enum member. The unhappy-workers tip casts `AdvisorSector.Personnel`. The kerosene tip casts `AdvisorSector.Kerosene`. The plane-condition analyst casts `AdvisorSector.Mechanic`. The informer file does the same thing with `AdvisorSector.Informer` when it publishes an `AdvisorMessage`. The name "sector" and the label `Mechanic` for the plane analyst are misleading. The mechanic is a room, and the AI enums use `Mechanic` for visiting it. So I am moving these call sites to `AdvisorType`, and the analyst becomes `PlaneAnalyst`.

I prefer switching to one renamed type over keeping an alias. An alias would leave two names for the same ids. The integer values must stay the same as before, because listeners probably key on them, so I need to check the `AdvisorType` definition. Any other users of `AdvisorSector` also need a look. A test should check that each tip still publishes the same numeric advisor id as before: personnel, kerosene, plane analyst and informer.